Several GUI test classes each carry their own small loop that runs xdotool commands one at a time and pumps the UI between them, with differing pauses. The copies are drifting apart and make the tests noisy. The screen-driving tests should all drive xdotool the same way, from one shared place on the test App helper, so a fix to the timing or invocation applies everywhere.

In WizardTests a private xdo helper starts xdotool for each argument, waits for it to exit, then calls App.pump(300). GuiTests has an xdo that does the same after a mouse click computed on the UI thread, and CodeViewTests builds a lambda that pumps for 400 instead, plus its own function that turns a ToolStripItem's centre into a "mousemove … click 1" string. Three copies of the same idea, with pause lengths that already differ.

I'll give App a shared xdotool method taking a ParamArray of command strings, with the same run-wait-pump behaviour, and have every caller use it. In WizardTests I delete the private xdo and call App.xdotool directly; the local clickat stays, since it maps a point inside a named control of a dialog. GuiTests keeps its xdo wrapper but passes the concatenated array through. CodeViewTests also needs a shared App.clickat for menu items, which I'll add alongside. The pump interval becomes one value, so CodeViewTests loses its longer 400 wait; I should check its shortcut test still passes. The existing WizardTests assertions, such as the written vector file length of 3 * 4 + 2, keep pinning the behaviour.